The handbook tests cover which stacks the dialog caches and shows, and that opening a grouped variant's page lands on its representative. They do not check that the behaviour's "add uniquely" list-building helper folds grouped variants the same way. That gap should be covered so the two paths cannot drift apart.

The test already pins several things. The dialog's cached list skips all[1] and all[2]. The shown list does the same. Opening the detail page for all[2] lands on all[0]'s page code. So all[1] and all[2] are grouped under all[0], while all[3] is its own entry. The helper on CollectibleBehaviorHandbookTextAndExtraInfo, addToListUniquely, builds stack lists elsewhere in the handbook, but nothing here checks that it applies the same grouping.

I'll start with an empty list and feed it all[1..4], which is all[1], all[2] and all[3]. For each stack I build a fresh behaviour from stack.Collectible and call the helper. The expected result is exactly all[0] followed by all[3]. That pins three things: grouped variants are replaced by their representative even when the representative was never passed in, the representative is added only once, and ungrouped stacks keep their order. I still need to check that building the behaviour this way needs no further setup in the fixture.